In this people-list view, the numbers don't add up. In one search branch, the per-state counts shown next to the results do not match the rows listed, because the count and the list select their people differently. In another branch, the state filter the user picks does not restrict the listed rows the way it should. Both queries should select the same set of people, so that the state counts and the visible list always agree with each other and with the chosen state filter.

In the first branch, two queries go against TblNm.PTABLE. The state-count query (SQLStateString) keeps rows where RELATIVE = '본인' and HID is in a subquery of HIDs that match the user's conditions. The data query (SQLDataString) keeps rows where RELATIVE = '본인' and ID is in a subquery of matching IDs. When a condition matches a family member but not the head, the HID form counts the head while the ID form leaves the head out. So the STATECNT totals and the listed rows disagree. The existing comment even points out the mismatch. The list is what the user sees, so I make the count use ID IN (SELECT ID …) to match it, and I reword the comment to say the two now agree. The other choice would be to move the list over to HID, but that would change which people the view shows.

In the later branch, the data query appends _strState1 and _strState3 before the closing parenthesis of the HID subquery. That means the state fragments only narrow which households qualify. They do not filter the outer rows that are returned. I move the closing parenthesis so it comes before the two state fragments. They then apply to the outer query, probably against its RELATIVE = '본인' WHERE clause. This relies on those fragments being written as conjunctions that can follow that outer WHERE, which I still need to check where they are built. I also need to check what happens when they are empty.

Tests should cover two cases. First, with a condition that matches only a non-head member, the state counts should equal the row counts per state in the first branch. Second, picking a state in the second branch should return only rows in that state.